On the result screen, watching the reward video grants a reward read from the "AdReward_Lobby" config entry. The popup, though, shows the reward from this screen's own config entry, so players can receive something different from what was offered. The granted reward should match the one shown.

Right now videoCallBack ignores configKey. It reads EtcConfigManager's "AdReward_Lobby" string, splits it on ':' and writes the result into configValues. It then parses configValues[0] as an ITEM_PREDEFINED_ID and grants that item. Elsewhere this screen's displayed reward comes from configKey, so two config entries feed one offer. The grant follows the lobby entry while the display follows configKey, and the two can differ. The callback also overwrites configValues with the lobby values, so anything that reads configValues afterwards sees the lobby reward.

The smallest fix is to read configKey in the callback. Reusing the configValues already parsed at display time would also work. Re-reading at callback time, though, matches how the grant line already works and keeps the change to one line. It also keeps configValues in line with configKey.

A test should set different values for configKey and "AdReward_Lobby" and check that the granted item and amount come from configKey. The rest of the grant path stays as it is. The item is still added to the inventory before the popup opens.